The YouTube search window holds on to resources it no longer needs. Each time the thumbnail is replaced, or cleared for a new video or channel search, the previous bitmap stays alive and keeps its thumbnail file open until the garbage collector happens to run. The modal channel and video forms opened from this window are also never released after they close. The wanted outcome is that these resources are freed promptly.

Right now CommandSearchVideos_Click and CommandSearchChannels_Click just set Picture1.Image to null, and the thumbnail handler assigns a new Bitmap built from ThumbnailFilename over whatever was there. A Bitmap created from a file path keeps that file locked for as long as it is alive, so every replaced thumbnail leaves a GDI object and an open file behind until finalization. The fix is to read the current Picture1.Image into a local, assign the new value (null or the new bitmap), and only then dispose the old one. Disposing before the reassignment would leave the PictureBox pointing at a disposed image, which can throw if it repaints in between. The null check covers the first search or selection, when there is no image yet. The modal channel and video forms shown with ShowDialog are not disposed on close, unlike forms shown modelessly, so I call Dispose once ShowDialog returns.

The channel-items form has the same two patterns, so it needs the matching bitmap swap and a dispose after its own ShowDialog. A test should pin down that after a second selection the first thumbnail file can be deleted or overwritten, which fails while the old bitmap still holds it. It should also check that a new search leaves Picture1.Image null without throwing.